In the REINF send and query routines, the local flag that selects the asynchronous REST flow is named as if it marked REINF version 1.05. It is actually set when a document belongs to the 2.01 asynchronous layout, and when it is off the older envelope (including the v1_05_01 namespace) is used. Anyone reading or changing this code is led to the opposite conclusion. The flag's name should say what it really means in both routines, and how the events are sent and queried must stay exactly as it is.

Two methods in this file each declare an integer flag, currently `vversaoreinf1_05`, that starts at 0. In the send routine it becomes 1 when the serialized document contains "v2_01_0" at an index greater than 0. In the query routine it becomes 1 when the document contains "Assincrono". When the flag is 1, the send routine builds the envelope in the `envioLoteEventosAssincrono/v1_00_00` namespace, writes `ideContribuinte`, uses the `Id` attribute on `evento`, and later posts through the asynchronous path. When the flag is 0, it falls into the older envelope, where one branch uses the `envioLoteEventos/v1_05_01` namespace and `evento` takes a lowercase `id`. The query routine uses the flag to decide between the REST protocol lookup and the SOAP consultation service.

So a value of 1 means "this is the 2.01 asynchronous case", but the name reads as "this is 1.05". A maintainer skimming `if (vversaoreinf1_05 == 1)` would reasonably expect the 1.05 envelope inside, and would find the async one. That mismatch is the whole problem. I see no behavioural bug here, only a name that points the wrong way and invites a wrong edit later.

I'll rename the flag to `vversaoreinf2_01` in both methods and keep everything else the same: its type, its 0/1 values, the conditions that set it, and every comparison. A larger cleanup is tempting, such as turning it into a `bool`, pulling the detection into a helper, or using an enum for the layout. But each of those touches the control flow I'm trying to leave alone, and the `IndexOf(...) > 0` checks have quirks of their own that I'd rather not reinterpret in the same step. A straight rename is easy to review and cannot change what is sent.

The quirks stay exactly as they are, and I shouldn't be tempted to "fix" them while I'm here. `IndexOf > 0` ignores a match at position 0, which the existing comment says cannot occur after a declaration or root tag. In the query routine the flag is keyed on the word "Assincrono", not on a version string. The new name fits that routine a little less literally, but it still means "take the 2.01 asynchronous path", and using one name in both places makes it clear they are the same concept. Nothing outside these two methods should depend on the name, because it is a local variable in each method. I'll still search the project for the old identifier in case something was copied elsewhere.

What has to change is every declaration, assignment and comparison of the flag in both methods. In the send routine that covers the namespace choice, the header block, the `Id`/`id` attribute choice, the closing tags, and the branch that picks the posting path. In the query routine it covers the declaration, the assignment and the one branch between REST and SOAP. If any occurrence is missed, the build fails. That is a useful guard, because a half-renamed method cannot compile.

A test should pin down that the output is unchanged. A document containing "v2_01_0" should produce the asynchronous envelope with the `envioLoteEventosAssincrono/v1_00_00` namespace and `evento Id=`. A document without it should produce the older envelope with lowercase `id`. For the query routine, a document containing "Assincrono" should go down the REST branch and any other document should go to SOAP. Comparing the generated envelope strings before and after the rename, for one document of each kind, is enough to show nothing moved.